Selling the selected ship from the port leaves the port screen out of step with what was sold. The money, the ship list and the sold ship's alarms should all update, and the view should follow. The remaining ship in that port should become the selected one. Its name should appear in the ship panel and the contracts of its pier should be listed. Only its 3D model should stand in the harbour, in the berth of its type. The sold ship's model should be gone, not left behind in another berth.

In SellShipConfirmVC the sale shifts every later ship down one slot with CopyUserShipData and rebuilds UserShipArrayIndex. Only after that does it read before_model from UserShip[SelectedShipIdx]. By then that slot holds the next ship, so before_model probably names the wrong model whenever ships follow the sold one. Reading it before the shift fixes that. On the PortVC side, setDefault picks the ship and sets selected_ship_type, falling back to 0 when nothing is selected. The ship panel and updateContractItems only refresh in updateCurrentPortData. So a caller that only calls setDefault, as the sale probably does, leaves the panel showing the sold ship.

I'll make setDefault the single place that shows the selected ship's panel and its pier's contracts. When no ship is selected at that moment, selected_ship_type should point at the berth that still holds a model, so the sale can take that model away; I still need to confirm in SellShipConfirmVC that this is how it uses the value. PortManager.updateSelectedShipModel then clears every berth before placing the new model. That enforces one model in the harbour at a time, so the next-ship handler no longer needs its own Destroy and its extra updateCurrentPortData call. Edge cases: the sold ship is the last in the list, where no shift happens; or no ship remains in the port, which leaves the panel hidden.

The test sets up two ships and two alarms, with the second alarm tied to the ship that stays. It sells the first ship at the main port and checks the price and the cash and value changes. It checks that only Gull remains and that only alarm 9 survives, and it covers the mirrored gl fields and the money text. It also checks that SelectedShipIdx is 0, the panel shows Gull and selected_ship_type is 1. After one frame, Ship_5 should sit in berth 1, berth 3 should be empty, and no errors should appear.